In the customizable data-entry form builder, a field's search list breaks whenever a filter is set. The filter text gets a fixed ",0) <> 0" tail appended, which corrupts filters not written for that shape. Separately, a control is built once per property row instead of once per PropertyID, so duplicates appear. The filter should be used as written, and each control should be created once.

When building ColumnSearchText, the current code appends FilterText followed by a hard-coded ",0) <> 0 ". That only yields valid SQL if the stored filter is an unclosed function call expecting that tail. Any ordinary condition produces a broken query. I'll append FilterText verbatim and let whoever defines the filter write a complete expression. Existing filters that relied on the implicit tail probably need reviewing, because they will now be incomplete.

In the loop over the dvw rows sorted by Order_, every row already gathers all rows sharing its PropertyID into dvw1 and passes them to an Add method. A property with several rows is therefore added several times. I'll keep a list of PropertyIDs already handled, compared via Functions.CInt, and skip repeats. Because of the sort, the first occurrence by Order_ decides where the control lands. A test should check that a multi-row property yields exactly one control, and that a plain filter reaches the query unchanged.